The weighted item pick in the resource config code uses generic local names like `list`, `obj` and `t`, so it is hard to see what each value holds. Give them names that say what they hold, and leave behaviour exactly as it is.

If resourceConfig has an "item" key, the code turns that entry into a list. When the list is non-empty, it converts each element to a dictionary. It then hands the dictionaries to GamePlayCommon.getObjectByWeight and reads the "key" field of the winner. Finally it rebuilds resourceConfig so only that key's entry is left. The logic is fine. The names are not: `list`, `obj` and `t` tell a reader nothing, and `t` reads like a loop counter even though it holds the picked config. Other GamePlay code has the same kind of generic names and probably gets the same cleanup.

I'll rename them to itemList, item and picked. I'll leave the flow, the Count > 0 guard and the dictionary rebuild alone, because pulling out a helper would widen the change past a rename. The new names must not clash with anything else in scope. Behaviour should not change: a test should check that an "item" list with weights still leaves resourceConfig holding exactly one key, and that an empty list leaves it untouched.